In the cash book (Kasse), ticking "Steueranteil" in Einstellungen and pressing OK shows the MwSt % column in the bookings grid, but the templates grid does not follow until the form is reopened. Both grids should show or hide that column at once. With the MwSt panel visible, Sachkonto and Buchungstext should also sit wholly beside it, not run underneath it, so the Sachkonto's drop-down button stays clickable.

When the settings dialog returns OK, the Einstellungen handler calls setMultiLine, clears UltraGrid1's DataSource and calls loadGrid. Nothing touches UltraGrid2, so the templates keep their old column layout and MwSt stays hidden or shown as before. The fix mirrors the bookings: set UltraGrid2.DataSource to Nothing and call loadTemplates. I am presuming loadTemplates applies KasseUseTax to the MWST column the way loadGrid does; that needs a check. For the layout, the Buchungstext anchoring probably works from Panel4's initial width, so the controls end up under UltraPanel3 and the Buchen button. That covers SK's drop-down.

I will handle Panel4.Resize the way Panel2's resize is already handled. It sets SK and Buchungstext to Panel4.Width minus SK.Left minus 6, and only when that width is over 60, so a collapsed panel does not produce nonsense widths. It catches errors through Stg.sdsMessage, like its neighbours. The test ticks and then clears checkMWST through the dialog. It asserts MWST's Hidden state on both grids each time, checks that both controls' Right edges fall within Panel4's client width, and hit-tests a point near SK's right edge to confirm SK is the topmost control there.